The reader variants and semantic operations have been renamed across the project. The vLLM schema completion reader builder still checks for the old schema-suggestion variant name. It needs to use the new name, so that schema-suggestion requests keep capturing their OCR examples.

Today VllmSchemaCompletionReaderBuilder builds the baseline plan. It then captures the OCR text of each page as SchemaDiscoveryExamples, but only when the focus reader variant is CloudSemanticReaderVariant.SchemaSuggestion. Other variants get null. The comment says that null later makes BuildCompletion and BuildDuplicateSchemaRetry return null. The enum is being renamed across the codebase. Validation already groups UsefulFieldSchema with DocumentTypeSurvey and RepeatingRecordCheck as an example-question variant. So the schema-suggestion variant is now UsefulFieldSchema, and the old name no longer fits. If the comparison is not updated, either it won't compile or, if some old value lingers, examples would silently stay null and schema completion would never happen.

The fix is a one-token swap to UsefulFieldSchema, and the rest of the logic stays the same. I still need to check that the other builders are aligned in the same rename. A test should pin down two things. A UsefulFieldSchema request yields examples that equal each page's OcrText, in page order. Any other variant yields null examples.